A couple of local variable names in the mobile health fund view models are misspelled. One is "newReblatePeople" in the rebate declaration view model, and the other is "updateContributionAccont" in the membership bank-details flow. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the rebate declaration view model, the else branch builds a list of RebateDeclarationPerson from People. Each person is numbered by position starting at 1. Gender and DateOfBirth are copied only when PrefillMemberData is set. The list goes into a local named newReblatePeople, which is assigned to RebatePeople and also stored straight on _model.OtherPeople. The name has a stray "l". That is a readability problem only. Anyone searching for "Rebate" misses it, and it looks careless next to the RebatePeople property it feeds.

I'll rename it to newRebatePeople everywhere it is used in that block: the declaration, the AddRange call and both assignments. I'll fix updateContributionAccont to updateContributionAccount in the membership view model at the same time, including its use in both the fake-submit and real DataService calls. Both are plain local renames, so nothing outside these methods refers to them, and behaviour doesn't change. The only check needed is that everything still compiles.